The Discount column on order lines shows the discount percentage rather than the discount amount. Separately, after an order line's Item is reassigned, values derived from the item can stay stale and still reflect the previous item. Both should show correct data.

The Discount property's getter returns ClientHelper.DoubleTestNull(this._DiscountPct), the same expression DiscountPct uses. That is a copy-paste slip: the Display attribute labels it "Discount", and the class probably has a _Discount backing field meant for it. The fix is to read _Discount. I still need to confirm that _Discount exists and is populated wherever _DiscountPct is. Anything bound to Discount will now show a different number, so I'll check grids and reports that may have relied on the wrong value.

The Item setter assigns _Item and raises NotifyPropertyChanged("Item") on every assignment. A field _itm apparently caches something resolved from the item, and the setter never clears it. Setting _itm to null there forces it to be rebuilt on the next access. Clearing it unconditionally matches the setter's existing behaviour of firing the notification even when the value is unchanged. I need to check that whatever reads _itm handles null by recomputing, rather than throwing.

Tests should pin down two things. Discount and DiscountPct must return their own separate values. Reassigning Item must make any data derived through _itm reflect the new item.